The export tests clean up after themselves only partly. They clear the exported diary folder under "/My Documents" before each test, but never afterwards, so a run leaves the exported HTML and copied attachments on disk. Any other test class that exports would also have to know this path and repeat the cleanup. The export folder should be removed as part of the shared per-test teardown, next to the attachments folder, and its path should be known in one place for all tests. In addition, the timers that answer modal dialogs should not keep running after a test has finished.

Right now ExportTests keeps a private read-only field ziel set to "/My Documents/Diary/". Its constructor creates "/My Documents" and deletes ziel if it exists. The tests read Diary.html and the copied media from ziel, and they assert that ziel is gone after the delete menu or the low-memory path. Cleanup therefore happens only before an ExportTests test. The last test to export leaves its output behind, and the knowledge of where exports go is local to one class. The base class Programmtest already owns similar cleanup: Dispose deletes Anhänge and then calls Aufräumen, which deletes the program's own files.

I will move the path into Programmtest as a protected constant, Export. A constant fits better than a read-only field here because the value is a fixed literal, unlike Ordner, which comes from cerun501.apath(). I will then move directory removal into Aufräumen, looping over Anhänge and Export and deleting each one that exists. The separate Anhänge delete in Dispose then becomes unnecessary. Aufräumen probably also runs at construction, which would give the pre-test clearing for free. I still need to check that before I drop the delete from the ExportTests constructor. If Aufräumen only runs from Dispose, a leftover folder from an aborted run could still affect the first test, though every test's Dispose would then clear it. ExportTests keeps creating "/My Documents", since the export target needs its parent.

Changing the references in ExportTests from ziel to Export is mechanical. The string keeps its trailing slash, so concatenations like Export & "Diary.html" still produce the same paths. The Directory.Exists assertions behave the same way with the trailing slash as before.

While I'm in teardown, there is a related leak in Antworten. Each call creates a Timer with a 50 ms interval and starts it, but nothing disposes it. A timer that never found its dialog can keep ticking into the next test and answer a form that belongs to that test. I will collect every timer in a private list, uhren, and dispose them first in Dispose, before the open forms are disposed. That way no tick fires against a half-disposed form. Ordering matters here: timers first, then forms, then the connection, then files.

For verification, the existing export tests should pass unchanged. They still check the file count and size labels, the contents of Diary.html, the copied attachments, and the absence of the folder after deletion or after the "NOT enough free memory." path. It is also worth confirming that after any export test, "/My Documents/Diary/" no longer exists once teardown has run. Tests that never call Antworten must still dispose cleanly with an empty timer list.